The stamina-potion use test clicks the first slot of the backpack grid and assumes it is the stamina potion. That only holds while the default view and its ordering happen to put the potion first. The test should find the potion reliably, whatever else sits in the backpack, so it stops failing for unrelated reasons.

Right now UsingAStaminaPotionRaisesTheStamina opens the backpack and clicks "phalanx/template0" directly. That works only if the first slot in the default view is the potion. Once the backpack holds other goods, or the default tab or sort order changes, template0 is probably something else. The test then fails on the nameLabel check for reasons that have nothing to do with using goods.

I'll switch to the consumables tab with consumableBtn. Then I'll wait through GameFixture.Expect until a BackPackItemSlot under the active phalanx has data with goodsId 501, and click that slot by its name. I wait rather than read the grid once because the tab switch probably fills the grid over a frame or more. I also filter on data != null because empty template slots may exist. Array.Find needs the System namespace. The test still has to check that the tip shows "Stamina potion" and that the button says "Use". Those checks confirm that 501 really is the potion.